The unit master form's tile-click handling, which edits queued labels, creates unit master and link rows, and prints tickets, still targets the old Evermark core library, its logger and its label type. The project now builds against the Velvalin core library and its logger, and the rest of the main form already uses them. Until this handler is brought across, the form does not compile, and queued labels cannot be edited or printed. The behaviour should stay exactly as it is, only running against the current core types.

Today the handler pulls in `NorthernApex.Evermark.Core` and `NorthernApex.Logger`. It builds a `Dictionary<EvermarkLabel, EvermarkLabel>` of edited labels while walking `PrintQueue`. It creates `NorthernApex.Evermark.Core.UnitMaster` rows for the outbound unit and for each source unit that still has `UnusedMaterialAmt > 0`. It formats tickets through `BuildEvermarkLabel` before handing them to `labelPrinter.SendLabelFormat`. The other partial of `FrmMain` already declares `PrintQueue` as `List<VelvalinLabel>` and `unitMasters` as a list of `RenleTro.Velvalin.Core.UnitMaster`, and its comment names `BuildVelvalinLabel` as the label builder. So this half of the class is now out of step with its own fields: every Evermark type here is either gone or the wrong type.

The cause is a library rename, so the fix is a rename. I switch the two usings to `RenleTro.Velvalin.Core` and `RenleTro.Logger`. `EvermarkLabel` becomes `VelvalinLabel` in the dictionary, the foreach and the `KeyValuePair` loop, and the builder calls become `BuildVelvalinLabel`. `NorthernApex.Windows.Forms` stays, because `BigMessageBox` and the other form helpers probably still come from there, and nothing in the new core replaces them.

I could alias the old names with using-aliases to keep this file's churn small. I won't. The core's label type really is `VelvalinLabel`, the sibling partial already speaks that vocabulary, and an alias would leave two names for one thing in the same class. For `UnitMaster` I keep the fully qualified form. The enclosing namespace is `GalriTec.Velvalin.UnitMaster`, so a bare `UnitMaster` would resolve to that namespace instead of the type. The sibling file qualifies it the same way. The constructor argument order (prodRun, inbound, outbound, cost, material cost, status, unused amount, UOM, item code, used amount, machine center, vendor, PO) matches the new class, so the call sites carry over unchanged.

One name does not move: `ticketForm.mEvermarkLabel` is still passed to `BuildVelvalinLabel`. That field belongs to the ticket form, and I need to check that its type there is now `VelvalinLabel`. Otherwise this call will not compile or will need a conversion. Likewise `lookupResponse.TicketResponse` must be a `VelvalinLabel`, and the new `CoreTicketLogResponse` declares it that way. `CoreResponse.ErrMsg` and `IsError` keep the names used here.

Beyond this file, the ticket form, `BuildVelvalinLabel` itself and any remaining Evermark references elsewhere in the project still need a look. The form only builds once every partial and every collaborator agrees on the new types.

A test should pin down that the handler's behaviour is unchanged. Clicking a tile with an edited label replaces the old entry in `PrintQueue` with the edited one. Printing inserts one outbound unit master and then one link row per source unit with unused material left. If an insert fails, the handler shows the error message and stops. A successful ticket-log insert sends the label built from the ticket form's label to the printer. A reprint through the lookup path sends the format built from the looked-up ticket only when the dialog returns OK.